When a property fetch comes back with a non-error status but carries no primitives, the completion listener is never called, so callers wait forever. Such a result should be treated as a finished, unsuccessful fetch so that listeners are always told when a fetch ends.

Right now, when returnArgs is non-null and its Status is not OperationStatus.Error, the code only sets state if ReturnedPrimitives is non-null and non-empty. In that case it stores propertyToFetch and sets IsPropertyAvailable and WasSuccessful to true. A null or empty primitive list falls through with nothing set, so IsPropertyAvailable stays false. Going by the existing comment, FireOnCompleteIfReady keys off that flag, so the listener never hears about the result. The outer else branch, which handles null or error results, is probably meant to still tell the listener, and this empty case should match it.

I'll add an else to the inner check that sets IsPropertyAvailable true and WasSuccessful false. I'll leave propertyToFetch alone, so listeners shouldn't rely on it here. I still need to check how the outer else sets these flags, so both failure paths look the same to callers. I'll also update the comment. Tests should cover an empty list and a null list under a non-error status: the listener fires once, with WasSuccessful false.